Two bugs in the card "put" effect. First, when the source card is the only card in the hand, the effect reads the owner from an empty list and fails, when it should just end quietly like an empty hand does. Second, with the BOTH ownership setting, player 1's copies are all built from the effect's specific target data. Each copy should instead match the card that was actually picked for player 0.

In the HAND branch of EffectPut, the code gets the targets and returns if the list is empty. Only after that check does it remove _source and read targetCards[0].ownerID. If the hand holds only the source card, the list passes the empty check, becomes empty once the source is removed, and the index read throws. The fix is to do the removal first, then the emptiness check. A hand with nothing but the source then ends the whole command, including the remaining steps and repetitions, the same way an empty hand already does. I am keeping the return rather than skipping just this step, so both cases behave alike. The comments should say that the removal comes first.

The BOTH path has its own problem. For player 0 it loops over the picked cards and instantiates a copy of each for player 1. Each copy is initialised from DataManager.Instance.Memes[Put_Target_Specific], so every copy becomes the specific target, whatever card was picked. That is wrong whenever the picked card differs from Put_Target_Specific, for example when targets come from the hand. Initialising from c.card keeps each copy matched to its picked card.

Tests should cover three things. A hand holding only the source card should end without an exception. A hand with the source plus one other card should move that other card. BOTH with a mix of picked cards should give player 1 copies whose data matches each picked card.